The Cybersource request generator mangles some requests. A card's security code is stored as a number, so a code like "012" goes out as "12" and the payment fails. The SOAP prefixing rewrites every occurrence of "Envelope", "Header" or "Body" anywhere in the request text, so a customer name or item description containing one of those words is altered. The HTTP request also declares its encoding in a non-standard way. Security codes should be sent exactly as entered, field values should never be rewritten, and the request should declare UTF-8 properly.

Today the card holds `CCVNumber` as an int, and its doc comment already says leading zeros are lost. A code such as "012" can't survive that: parsing and storing it as an integer leaves 12. Treating it as arithmetic makes no sense anyway, so the property becomes a string. That breaks every caller assigning an int. The example program's `CCVNumber = 123` becomes "123". Anything that formats it into the `cvNumber` element probably still works through ToString, but that spot needs a look. The doc comment has to be updated to match.

The envelope builder serializes elements without a namespace. It then does plain `Replace` calls on "Envelope", "Header" and "Body". Those act on the whole text, so values like "Body shop" or "Header cable" become "soapenv:Body shop". The call sites also can't be told apart by context. A cleaner fix would build the envelope with a real XNamespace, but the code relies on the order serialize, patch the requestMessage namespace, then prefix. Rewriting that risks changing the exact output Cybersource currently accepts. I'll keep the text approach and narrow it with a regex that matches only a tag opener, `<` or `</`, followed by the name and a word boundary. That prefixes start and end tags only. The word boundary stops a tag like `<BodyPart` from matching. Text content can't contain a raw `<`, because XML serialization escapes it, so values are left untouched. This needs the Regex namespace imported. The comment above it should describe the new behaviour.

Two smaller fixes come along. The content type says `encoding=utf-8`, but the MIME parameter is `charset`, so it becomes `text/xml; charset=utf-8`. The response and its StreamReader are never disposed. With KeepAlive off that probably doesn't leak connections for long, but wrapping both in using declarations closes them when the enclosing scope ends.

The test setup currently never sets a security code. I'll give it "012" and assert that the serialized `card/cvNumber` element reads exactly "012", which pins the leading zero. A further test worth adding feeds a field value containing "Body" or "Envelope" and checks that it comes through unchanged. The existing assertions on merchantID, totals, card type and service run flags should still pass, since the envelope tags are still prefixed.